Equality checks on SentenceInterruptTwoManSettings turn every name field into a string before comparing it. That costs a conversion per field on each call and does not match how the other fields are compared. Equals should compare the name fields directly and give exactly the same true/false results as it does now.

Right now Equals casts each of the five name fields to string on both sides: InterruptTwoManPatchName, the two quiet-param names, the interface name and the current-speaker param name. It then uses string ==, while ForceInterruptOffsetTime and InterruptFadeTime are compared directly. The name fields are probably a wrapper string type that converts to string, so every comparison probably builds or unwraps a string first. I want to compare the fields through their own == and drop the casts. For that to be correct, the field type's equality operator has to compare by value and treat null and empty the way the string conversion does now. I still need to check that operator, and it may need adding or fixing in the other files that change alongside this one, probably the wrapper type or whatever emits these Equals bodies.

The main edge cases are null against empty names and two separate instances that hold the same text. In both, the result has to match the old string comparison. Equals must also stay consistent with the FNV-style GetHashCode that XORs each field in. A test should cover equal settings returning true, each name field differing alone returning false, null handling, and equal objects giving equal hash codes.